Failure descriptions and debug logs that name a PD message type currently use the enum's ToString() output. The reports should name the message type consistently and readably, by its declared name, across every test module. Users read these descriptions to diagnose DUT behaviour, so the name must be dependable.

Right now the GoodCRC timing check builds its failure text from MsgList[i - 1].msgType.ToString(), followed by the measured time, the 25us-195us limit and the GoodCRC start time. Many other tests do the same in their UpdateTestDesc calls and in one WriteToDebugLogger call. They print msgType this way for unexpected packets, wrong responses and missing PDO values. ToString() on an enum does not always give the declared member name. When a value is shared by several members, or is not a defined member, it prints an alias or a raw number. A message-type enum probably has such aliases, but the Battery_Status and BatteryStatus_Reserved3 pair are PDOEnum members, not message types.

I'll use a DeclaredName() extension everywhere msgType goes into user-facing text, so every module reports the same form. That is better than patching ToString in each spot. Files that don't yet import AppFrameWork, which probably holds the helper, need that using directive. I'll leave PDOEnum.MAX_POWER.ToString() as it is. A test should check the description text for an aliased msgType value and for an undefined one.